The data-changed handler that decides whether to reload the cached rights filters on the bare number 20736, so nobody can tell which kinds of change trigger a reload without checking enum values by hand. The rights-combining lambda also uses opaque parameter names. Both should read clearly, and behaviour should stay the same.

Right now `AdapterOnDataChanged` calls `LoadEntites` only when `data` is non-null and `data.PermissionObjectId & 20736` is non-zero. 20736 is 0x5100, which is bits 256, 4096 and 16384. The comment only says "shares a bit with this mask", so the intent lives in that number alone. I am expressing the mask as `PermissionObject.Permission | PermissionObject.Security | PermissionObject.Examiner`, cast to int, and the comment names those three kinds of change. Before relying on this I still need to check that those three enum members really are 256, 4096 and 16384. Otherwise the reload filter quietly changes. A test should pin that down: a change that carries only one of those bits reloads, and a change with none of them keeps the cached rights.

In the rights calculation the lambda names `current`, `c`, `current1` and `c1` hide the logic the comment describes. Renaming them to `rights`, `codeRights`, `anyRight` and `groupRight` makes clear that group rights are ORed within a code and ANDed across codes. The logic is untouched. The existing example should still hold: codes giving Read|Update and Read yield Read.